The lyrics "load from file" button and the "get new picture" button behave identically in frmTAG2Multi and frmTAG2, but each form carries its own copy of the lyrics loading routine and of the picture file filter string. A fix to one copy can miss the other. We want one shared definition for each, so the two forms stay in step and behave exactly as they do today.

Today btnLyricsFile_Click in frmTAG2Multi sets OpenFileDialog.Filter to the .TXT pattern and FilterIndex to 1. On OK it loads the file into txtLyrics as plain text, and it shows any exception in a MsgBox. frmTAG2 has the same block word for word. btnGetPic_Click in both forms also uses one long literal for the BMP/JPG/GIF/PNG/ICO filter, in upper and lower case. I move the lyrics block into the main module as a sub that takes the dialog and the RichTextBox, because each form passes in its own controls. The picture filter becomes a public constant in Declarations. I keep the rest of the picture handler per form, since only the filter string is shared.

Behaviour must not change. The filter text, the index, plain-text loading, replacing the current lyrics and showing errors without raising them all stay exactly as they are. A test should check that both forms still offer only .TXT, in either case, for lyrics. It should also check that both still list the same five picture extensions.